A game held on the game server can't yet be opened from the menu the way the game list opens it. The hub test for server games works around this. It builds the client's copy of the game locally and registers it by hand, and the AI plays the local seat's prices. So it never shows that the client's copy actually comes from the server through the hub. It also never shows that a player here can price and end a turn by clicking. I want the test to open the server game from the menu, play the local seat's first turn by its buttons, and confirm the server received exactly what was clicked.

Right now the test sets up a server game and then fakes the client side. It creates a fresh game with `new GameLogicController().CreateNewGame(gd)` and marks the AI seat `IsAI`. It then stores a `GameData` in `GameHolder.Instance.Games[id]` with `IsLocal = false` and the first seat as the local player. Finally it enqueues a `DisplayReadyToPlayCommand`. None of that goes through the hub's game fetch, so the client's copy is not the server's copy. Whether replaying the server's messages brings the screen up to the server's state is assumed rather than tested. Because `AlwaysAI` is switched on right away, the local seat's price is also chosen by an AI. That is why the assertion can only say that some `RequestSetPriceMessage` from that seat reached the stream.

I want the test to press a menu button and let `MenuManager` open the game as the game list would. It fetches the game over the hub, records the seats played here, feeds in the server's messages and reloads the display. It then prompts each local seat the game is awaiting, according to the phase. I could keep the hand-built copy and only add clicks, but that would leave the real opening path untested and duplicate logic the menu should own. The host program probably wants the same path for its server mode, so one menu method serves both.

In the test I hook the opening call onto `scene.StartButton` and invoke it. I then step up to 300 frames until `EndTurnButton.Instance.Active`, which signals the local seat is prompted, and read the game from `GameHolder.Instance.GetCurrentGameData().Data`. Next I click "up 1" and then "EndTurn", each found with `Single` by button name. If a name matches zero or several buttons the test fails loudly, which I accept. Only after that do I turn on the AI to play the rest of the round, with the existing 2000-frame and 300-frame loops unchanged. The `GameLogicController` using goes away, and the scene has to be kept in a variable.

The key assertion is that the first `RequestSetPriceMessage` from the local seat carries prices `{2, 1, -1}`. That is what I expect after one click on "up 1", and it proves the clicked price went through the hub rather than an AI's choice. The existing checks stay in place. Those are the tile-placement messages from both seats, the server's round index reaching 1, and the screen's game matching the server's.